The parallel-division command for lots is hard to follow because its local names mislead. The element variables filled by `DivideLot` and `AdjustAreasByAzimuth` are declared and named out of step with the slots they fill, so a "SecondElementB" holds what the call puts in the first-B slot. There are also generic names like `lineElement2`, `point3d` and `elementSequenceArea2`, and pointless aliases. A reader can easily hand the wrong element to the lot update or creation step. I want the names to say what each value is, with division behaviour, prompts and dialogs exactly as they are today.

In the preview and data-point handlers, `DivideLot` takes eight element and index outputs by ref after the two id lists. The locals are declared in the order FirstElementA, SecondElementB, IdSecond, IdxSecond, FirstElementB, SecondElementA, and they are passed in that order. So the seventh argument lands in a variable called SecondElementB, the tenth in FirstElementB and the eleventh in SecondElementA. The later calls follow the same mislabelled values. `UpdateLotDivision` receives the eleventh-slot value under the name SecondElementA, and `CreateDividedNewLot` receives the seventh-slot value under the name SecondElementB. The code works, but only because every use is consistently misnamed. Anyone reasoning from the names would conclude the wrong element goes to each step.

I will rename by position, not by current name, so nothing moves. The seventh-slot value becomes FirstElementB, the tenth becomes SecondElementA and the eleventh becomes SecondElementB. The declarations will follow that order so they read like the call. This probably matches the parameter names of `DivideLot` and `AdjustAreasByAzimuth`, which I still need to confirm. After the rename, `UpdateLotDivision` gets FirstElementA and SecondElementB, and `CreateDividedNewLot` gets FirstElementB. These are the same objects as before, just under honest names. I am deliberately not swapping which variable goes where to make the old names "correct". That would change which element reaches which call, and this change must leave behaviour alone. The same pattern appears in the point-division command, and I will fix it there in the same way so the two commands stay readable side by side.

The remaining renames are cosmetic but help. `pAddIn2` is a pointless copy of `pAddIn`, and `application` is just another name for `comApp`, so both go. In the preview handler, `lineElement2` is the picked side, so it becomes `sideLine`. The projected `point3d` is the foot point the existing comment describes, so it becomes `footPoint`. The two sequence areas become `areaA` and `areaB`. The copied line given to `AdjustAreasByAzimuth` becomes `divisionLine`. In the distance-dialog branch, `IdInter2` can simply be `IdInter`. It lives in a sibling branch of the block that declares the other `IdInter`, so the scopes do not overlap and C# allows it.

That branch reads `SecondElementB` and `SecondElementA` from `DlgDivideByParallelDistance` and passes them to the update and creation calls. Those are dialog properties, not my locals. They may carry the same naming mismatch inside the dialog, which still needs a look. I leave those property accesses unchanged here, because renaming them means touching the dialog and re-checking how it fills them.

The edge cases are about scope and refs. The renamed locals must still be the exact variables passed by ref to `AdjustAreasByAzimuth` after the id lists are cleared, so the adjusted split overwrites them. `divisionLine` is passed by ref and may be replaced, so `.AsLineElement()` must be called on that variable afterwards. The prompt format call keeps the same argument order: distance, area A, area B.

A test should pin behaviour, not names. Given a lot and a parallel line, it should check that the elements reaching `UpdateLotDivision` and `CreateDividedNewLot` are the same ones as before in each path. It should check that the prompt shows the same distance and the two areas in the same order. It should also check that the azimuth and distance dialogs receive the same total and split areas.